When the window is closed, the settings file keeps an older size and older splitter positions, not the ones the user last set while the window was in its normal state. Saving should record the current normal-state size and the current pane divider positions, so they come back on the next start.

In the save routine, settei(5) and settei(6) take the location straight from Me.Location. Width, height and the four splitter values come from SVsz and SVspd1 through SVspd4. A comment says the size comes from SVsz rather than Me.Size, probably so that a maximized or minimized window does not overwrite the normal size. But those fields are only as fresh as whatever last updated them. If they were last set earlier, any size or divider change the user made later in the session is lost.

Always writing Me.Size would bring back the maximized-size problem, so I refresh the fields only when WindowState is Normal. In that case SVsz gets Me.Size, and SVspd1 through SVspd4 get the SplitterDistance of SplitContainer_B, _T, _L and _R, in that order, which I assume matches how they are read back on load. When the window is maximized or minimized, the stored values stay as they are. A test should resize the window and move a splitter in the normal state, then close, and check that settei(7) through settei(9) reflect those values. It should also close while maximized and check that the normal size and splitter values are written.